When the server returns a member's unique name in a different form from the one requested, the member cache never matches the requested name. Every later lookup of that name queries the server again. Also, after switching to another cube, members and failures cached for the old cube still apply. Repeat lookups should be served from the cache, and reinitializing should start from a clean state.

Right now, after a successful query, the member lookup stores the MetadataElement in m_members only under retval.UniqueName.ToUpper(), which is the server's name from field 9. A lookup by the caller's name misses whenever the two differ, so the server is queried each time. Because the code uses Add, a second requested name that resolves to a server name already cached would probably throw a duplicate-key error. I will write both keys with the indexer, so the server name and the requested uniqueName each map to the element and neither write can throw. uniqueName goes in as passed. I still need to check whether callers upper-case it before the cache lookup, so the key matches the form that is read back.

Initialize clears m_map and m_calculatedmembers but leaves m_members and m_errors, and its summary says so on purpose. Those entries belong to the previous cube, though, so I will clear both there and update the summary.

Tests should cover three cases. A member whose server name differs from the requested one must be queried only once. Two requested names that resolve to the same member must not throw. After Initialize, earlier hits and recorded failures must no longer apply.